Running the ProgramTests suite wipes out the developer's real saved settings under the current user's registry key, because teardown deletes the settings key outright. The tests should start from a clean settings state, but whatever values a user already had under that key must be back in place once each test finishes.

Right now the constructor only creates the temporary folder and redirects Console output. Dispose restores Console, disposes the display, deletes the SettingsKey subtree under HKEY_CURRENT_USER, and removes the folder. So any test that touches settings writes into the same key the real application uses, and teardown then destroys it. A developer who runs the suite on their own machine loses their settings, and a test can also pass or fail depending on leftover values from a prior run or real use.

My plan is to snapshot the values under SettingsKey into a dictionary in the constructor, then delete the key so each test starts empty. Dispose keeps its delete and then, only if anything was captured, recreates the key and writes the values back. Subkeys under SettingsKey are not captured. If the app probably stores only flat values that is fine, but it needs a check. SetValue infers the value kind, so a stored kind may not round-trip exactly. A test should pin down that pre-existing values survive a test run, and that the state a test sees starts empty.